The quest journal sorts and filters its lists according to each quest's settings, but no tests check this, so a regression could go unnoticed. I want tests that confirm four things. Under-way side quests are ordered by their rank, and repeatable dailies come after them whatever their rank. The to-do and finished categories respect each quest's log settings and the server's hidden list. Search matches a quest's objective text regardless of case and accents. The followed tab shows only pinned quests. No product code should change.

The journal window is a `FenetreCharte`. It builds a private list of click zones, `_zones`, and each zone has a `Cle` key. A quest row's key starts with "ligne:q:" followed by the quest id. The existing tests open and close the journal and click zones by key through the harness's `ClickZone` and `Type`. None of them checks which quests appear in a list, or in what order. That is the gap. The ordering and filtering rules only come into play once several quests with different settings are loaded, and no test loads such a set.

To read the list order, I reflect over `_zones` after forcing a draw with `_game.Drawn()`. I keep the keys with the "ligne:q:" prefix and parse the ids. Reflection is brittle, but I am only adding tests here, and making the zones public just for tests would change the window's surface. If `_zones` or `Cle` is renamed, the tests will fail loudly, which is acceptable. I also need quests on demand. A small helper can send a `GameObjectPacket` for "QuestDescriptor" with a JSON body that takes extra fields such as `OrderValue`, `Repeatable`, `LogBeforeOffer` and `LogAfterComplete`. Each quest gets a single task whose description names it.

The first test loads several quests. "Porter une lettre" has rank 1 and "Ramasser du bois" has rank -1. The fixture's existing `Quest` has no rank and probably defaults to 0. "Entraînement du jour" is repeatable with rank -5. It is marked completed but still has a real task id, which models a daily that was finished once and taken again. I expect the under-way list to read bois, Quest, lettre, entrainement. The daily sits last despite having the lowest rank, which shows that kind outranks rank. It also shows that a completed flag plus a live task counts as under way, not finished.

The same setup covers the other two categories. Clicking "categorie:AFaire" should list only "Rumeur du port". That quest has `LogBeforeOffer` set and was never started. "Rumeur cachée" has the same setting but is passed in the packet's hidden list, so it must not appear. Clicking "categorie:Terminees" should list only "Affaire classée", the completed quest with `LogAfterComplete`. "Vieille affaire" is completed with an empty task id and has no such flag, so it must stay out. That checks that finished quests are hidden by default.

The second test covers search and the followed tab. Typing "LOUPS DES PLAINES" in the "recherche" field should find `Quest`. Typing "eleve" should also find it, probably because its objective text contains an accented form of that word. Together these show that matching ignores case and accents and looks at the objective, not just the title. After clicking "effacer", both quests should be listed again.

For the pin check, I can't be sure whether a newly started quest is pinned automatically, so I unpin "Porter une lettre" through its "punaise:q:" zone only if it is pinned. I then assert that it is unpinned and that `Quest` is pinned, so the filter has a known starting state. With "filtre:suivies" only `Quest` should show, and with "filtre:toutes" both should show again. The assertions use exact ordered lists wherever order matters and a count where it does not.